Resource classes are about to carry the "uri" that each JSON resource object includes. Inside those classes, the bare name Uri in the form-body builders then probably stops meaning the framework type, and the build breaks. The form bodies sent to the API should stay exactly as they are.

The security role's assign-to-staff and remove-from-staff calls build their bodies by joining "staff=" pairs with "&". Each id is escaped with Uri.EscapeDataString so that an '&' or '=' inside an id cannot split or add form fields. Other resources escape notes, names, messages, themes and values the same way. The new JSON serializer reads a uri from every resource object. If a member named Uri lands on the resource base or in the namespace, the unqualified Uri inside these classes probably binds to that member instead of the type. Then EscapeDataString no longer compiles or resolves.

I could rename the new member or add a using alias in each file. Fully qualifying the call as System.Uri.EscapeDataString is simpler, and it keeps the intent plain at every call site. I'll apply it consistently across all the resources that build form bodies, and any other bare Uri uses still need a look. Behaviour does not change. A test should pin down that ids containing '&' or '=' still produce separate, escaped staff fields in both calls.